In the bacon-collect effect code, the locals holding the colorOverLifetime modules of the gram and gramSmoke particle systems are named color1 and color2. Those names don't say which system each one belongs to. They should be renamed so the code reads clearly, with no change in behaviour.

Right now, when TryGetComponent finds a CollectBacon, the code takes gram.colorOverLifetime and gramSmoke.colorOverLifetime into color1 and color2. It builds a Gradient for opacity, assigns that gradient to both, and then plays both systems. The numbered names force the reader to trace back to learn which module is which. This is a pure rename to gramColor and gramSmokeColor, so each name points to its particle system. It is the same kind of cleanup as replacing temp with measuredLength and activeParticleUnderCursor with chosenParticle elsewhere.

These are module structs, and assigning to them writes through to the particle system. Renaming the variables leaves that untouched, so both systems still get the same gradient and still play. The locals are used only inside this block, so no other code refers to them. Nothing new needs testing. The existing behaviour, both effects fading with the shared gradient when bacon is collected, should look the same as before.